The sales history export does not match what the history screen shows. Rows whose origin sync id equals their own sync id go into the file without being checked against the active filter, so the export can hold sales outside the chosen scope. The rows also need to come back in the same order the query asks for. With cloud offline mode on, exporting should still work while the server is unreachable, answered from the local mirror instead of failing. Export output should be trustworthy and consistent with the on-screen list.

Today ReadHistorialExportAsync captures a UiReadContext and then runs a lambda on UiReadScheduler under the "Historial.Exportacion" label. The lambda walks the period through DocumentOriginScope.Bind(_dbHelper).VisitHistorialAsync and collects parsed rows with their amounts. It then builds each item with CreateHistorialItem and calls CaptureOriginFrom on the snapshot. HistoryScopeMatcher.Same is consulted only when OriginOfflineSyncId differs from OfflineSyncId. So a row whose ids match skips the filter entirely, and that is how out-of-scope sales reach the file. The order is simply whatever order the visitor callbacks arrive in. The captured context is never used inside the lambda, and nothing in this path knows about cloud offline mode. That mode probably has its own runtime that can fall back to the local mirror.

I want every row to go through the filter check, with the same amount and display-total comparison against query.Filter.Moneda, and the result returned in the query's order. When offline mode is on, the read should go through that mode's runtime. I will move the work out of the inline closure into a small holder object. It carries the owner, the token, the query and the captured context, and exposes a ReadHistorialAsync method that I pass to UiReadScheduler.RunAsync. The holder's name is terse and unclear. Even so, it keeps the offline branch and the per-row filtering testable and stops the closure from growing. It also lets the captured context actually reach the read.

Cancellation has to keep being honoured per row, as the current loop does. Sibling call sites on the history and rotation screens are moving their reads too, and I should check they stay consistent with this one. A test should cover three things: a row with matching sync ids that falls outside the filter is excluded, the output order matches the query's sort, and with offline mode on and the server unavailable the export still returns rows.